The skills book test only checks that the Jump next-level bar ends in a percent sign, so it would pass even if the progress value were wrong, for example 0% or 100%. The test should confirm that the bar shows real partial progress between levels, with a specific percentage, while level 2, the +15 mead bonus, the totals and the description stay as they are.

SkillsBookShowsLevelBonusAndProgress presses Space three times, drinks MeadLeap and opens the Jump page. It then checks Total, Scroll, Title, Level, Bonus and Description against exact strings. The "ui Next Value" check only asks for a trailing %" though, so any percentage passes. That leaves the progress calculation, the part most likely to regress, effectively untested. I want to pin the value itself. That means getting the skill to a point where the fraction toward level 3 is clearly nonzero and stable, not sitting at a boundary.

I add a fourth jump, which should leave Jump at level 2 with some extra experience. That keeps the existing "2" level assertion and the "2 / 2300" total valid, though I still need to confirm the total stays put. I then expect the bar to read exactly "32%", which is what the game's rounding should give, roughly a third of the way to 3. The doc comment changes to say four jumps and describe the third-of-the-way progress. The Mastered check at level 100 stays the same. If the jump experience gain or the display rounding changes later, this assertion should fail, and that is the point of it.